The rarity math reads poorly because several local names say something other than what they hold. In BaseTier the clamped biome number is called "offshore". In Roll and Distribution the deterministic base tier is called "rolled", as if it came out of a random draw. Distribution also calls the fractional part "alphaFrac". Anyone tuning or reviewing the rarity curve has to decode these names before they can follow the arithmetic. I want the names to match what the values mean, with the computed tiers and weights staying exactly as they are.

BaseTier takes the biome and clamps it into 1..BiomeCount with Math.Max and Math.Min, storing the result in a variable named offshore. It then interpolates linearly from 1.0 up to baseTierDeepNorth. The value is only a clamped biome number, so "offshore" points the reader at some geographic meaning that the code never uses. Roll stores BaseTier's answer in "rolled", even though nothing random has happened at that point. The only draw comes afterwards, when random() is compared against the fractional part. Distribution reuses "rolled" and adds "alphaFrac" for that fraction. Together these names make a reader think the base tier is already a sampled value, which is exactly the idea the fraction roll depends on rejecting.

I'll rename offshore to clamped, rolled to baseTier in both Roll and Distribution, and alphaFrac to fraction. These choices follow the existing comments, which already speak of "the fraction" and "biome numbers outside 1..8 are read as the nearest end". The names then agree with the prose around them. I'm renaming in place rather than pulling out a shared helper for the floor and fraction split. Roll and Distribution each do only two lines of that arithmetic, and a rename keeps the change free of behavioral risk.

Every variable involved is local, so nothing outside these methods depends on the names. The public signatures of BaseTier, Roll and Distribution stay the same. Each rename has to cover every use inside its method. In Distribution that means the fraction passed as the weight to the upper AddLadder call, the fraction > 0.0 guard, and the 1.0 - fraction weight on the lower ladder. In Roll it means the Math.Floor(baseTier) call and the random() < baseTier - floor comparison. If any one use is missed, the code fails to compile rather than changing behavior silently.

Tests should show that nothing numeric moves. BaseTier with a deep-north base of 4.5 should still give 1.0 for biome 1, 2.0 for biome 3 and 4.5 for biome 8, and out-of-range biomes should still clamp to the nearest end. Distribution should still sum to one. For an integral base tier, the upper ladder should still be skipped.